The J1 form rules for the new-warehouse page have no test coverage today. The page validates before confirming. A vehicle warehouse needs a plate, the name must not be too long, the code must not contain special characters, and the capacity must be a whole number from 1 to 100. The main warehouse needs no plate. A regression in any of these could let bad data get saved, so these rules should be pinned by a test.

The warehouse tests already cover the edit and delete round-trips through WarehouseManager. Nothing exercises the checks that ShowWarehouseModel runs before saving: CheckInput, CheckName, CheckCode and CheckCarCapacity. These are pure model methods, so I can test them directly without the Wait/done wrapper or any API call. I only need a reference to WelneTia.Model.Contract so I can build an Employee for SelectedDriver. CheckInput probably requires a driver for vehicle warehouses, so the valid car case sets one with a custEmpId.

The test starts from a valid car: it has a name, a plate, the code "C01", a driver and a capacity of "100". That pins the upper bound as inclusive. All four checks should pass. A main warehouse with IsMain set, a name, a code and no plate must also pass CheckInput, which pins the rule that the main warehouse needs no plate. Then I break each rule on the same object. The plate becomes whitespace only, so blank counts as missing. The name becomes thirteen characters, which I expect to be over the limit. The code gets a hyphen. The capacity becomes "12.5", a non-integer. Each check must then return false. I still need to confirm the actual name length limit in the model, so that thirteen characters really exceeds it.